The graduate dashboard shows a graduate's own badges, challenges and points, but it says nothing about how they compare with everyone else. We want the dashboard to also show how many graduates there are, where this graduate places, and a top list of graduates by total points. Whoever has the highest score is marked as a winner, and graduates who tie for the top are all marked. Graduates need to see where they stand.

Today `GetPoints` adds up a graduate's badge points and the `ReceivedPoints` from their challenges, counting only positive values. It works on a `GraduateViewModel` that the caller fills from `GetBadges` and `GetChallenges`. Nothing ranks graduates against each other. I want a method that loads every graduate and builds badges and challenges for each one. It then scores each through `GetPoints`, so a graduate's place in the ranking always matches the total on their own dashboard. Summing `ChallengeResults.Points` directly in a query would be quicker, but it could drift from the dashboard figure, because `ReceivedPoints` is worked out inside `GetChallenges`. I'll materialise `_db.Graduates` with `ToList()` before projecting, so no query is still being read while the per-graduate queries run. For the same reason I'll materialise the challenges query in `GetChallenges`. That probably also stops it from being re-executed each time it is enumerated.

After sorting by points from high to low, every entry whose total equals the first entry's is flagged `Winner`. An empty graduate list never touches `ranking[0]`, because the flagging step runs over no items. The cost is several queries per graduate, which is fine at this scale. The controller uses the ranking for the graduate count and the top ten. It places a graduate at one plus the number of graduates with strictly more points, so graduates who tie share a place. A test should use two graduates with different scores. It should check the order, the one winner flag, the position and the total count.